In the grid drawing routine, the local variable that holds how many columns fit on the canvas is named lastVisibleColumntIndexWidth. The name is misspelled ("Columnt"), suggests an index or a width, and has nothing to do with either. This makes the scrollbar and column-loop logic hard to read and easy to misuse. Please give it a name that says what it is, a count of visible columns, and keep the rendering and scrollbar behaviour exactly as it is now.

The drawing code starts the variable at 1. It computes columnIndex from the remaining canvas width and then takes Math.Max of the two, so the value is the number of columns that fit, never less than one. That value decides whether hScrollBar is enabled (data.ColumnCount greater than it) and what hScrollBar.LargeChange is set to. It also caps the header loop at columnCounter less than or equal to the value plus one, together with the check against data.ColumnCount. Every use treats it as a count, so the current name, which suggests an index or a width, is what makes this logic hard to follow.

I'm renaming it to visibleColumnCount and changing nothing else. I considered fixing only the spelling, but "IndexWidth" would still be wrong, and reshaping the loop bound or the LargeChange ternary while doing this would mix a behaviour change into a naming fix. The "+ 1" in the loop bound and the odd conditional assignments stay exactly as they are. Whether they are right is a separate question.

The variable is local to this method, so the rename has no effect outside it. I still need to check the rest of the method body for any other uses and update them, or it won't compile. A test should show the same results before and after: for a given canvas width and column count, hScrollBar.Enabled, hScrollBar.LargeChange and the number of header cells drawn should not change. That includes the case where every column fits and the scrollbar stays disabled.